The bubble spawner drifts over time. Each new bubble is cloned from the previous bubble rather than from the prefab. Spacing is measured from the spawner's own transform rather than from the spawn point, so moving the spawner throws it off. If the newest bubble is destroyed before it travels far enough, spawning errors out or stalls. Bubbles should come from the prefab, be spaced from the spawn point, and keep coming after the newest one leaves.

Right now SpawnEnemy assigns the result of Instantiate back into bubblePrefab. After the first spawn, the "prefab" is really the latest live bubble. Every later spawn clones that live object, along with whatever state it has picked up. Update then checks the distance between transform.position and that same live object. If the spawner's transform is not at (xpos, ypos), the spacing is wrong. If the newest bubble gets destroyed, for example once it leaves the view, Vector3.Distance reads a destroyed object. Unity's overloaded null check would probably make that throw or at least stop spawning.

I will keep the prefab field untouched and track the latest instance in its own field, lastBubble. I will measure from new Vector3(xpos, ypos), since that is where bubbles actually appear. Spawning should also happen when lastBubble == null. That covers both the very first spawn and a bubble that is gone. The test should move the spawner away from the spawn point and check that the spacing still holds. It should also set spawnDistance larger than the view, wait for the newest bubble to leave, and then confirm exactly one bubble is present after one step.